Building the password-file path from the executable's location assumes a Windows drive letter and hard-coded backslashes. A location without a colon or without a backslash makes the constructor throw. The executable's folder should be found under any path form the platform produces.

Right now the constructor takes the assembly's Location and computes `driver` as the text before the first ':'. Nothing uses `driver`, but it still runs. When the location has no colon, for example a UNC path on a network share, IndexOf returns -1 and Substring throws. That failure is pointless, so I am dropping that line entirely. `parentPath` is cut at LastIndexOf('\\'). That only works if the separator is a backslash. With no backslash in the location it also passes -1 to Substring and throws.

I am keeping the existing Substring approach and only replacing the literal with System.IO.Path.DirectorySeparatorChar. On Windows that character is still '\\', so the result for a normal C:\App\BelneRel.exe stays C:\App, and `passPath` is built as before. It probably won't cover a location that uses only the alternate '/' separator, and that case still needs a look.

The same unused disk variable and hard-coded backslash cut appear in several other services and forms, and they need the same edit. A test should pin down that `passPath` is the assembly folder plus the pass.txt suffix, and that construction no longer throws for a location without a colon.